Purchase invoices from TABLA350 are sometimes stored wrongly or left incomplete. The exemption date on a line is filled with the invoice's creation date instead of the exemption document's own date. A product code or exemption document number with an apostrophe makes the line insert fail. Marking an invoice TERMINADO hits every row with that invoice number, even rows belonging to another CODIGO. A run that stops partway leaves the invoice with only its first lines, and later runs never add the rest. Lines, dates and status should come out right and complete.

Today each pending purchase invoice in TABLA350 gets a header and one LINEA row per detail line. On exempt lines the code reads FECHAEXO into fechaexo, then converts fechan, the header's creation date. So every exoneracion1_fecha_doc equals the invoice date. The same slip appears in both branches, the one that creates a new header and the one that reuses an existing header. I am converting fechaexo instead. Both date strings get the hu-HU culture on the way out as well as on the way in, so the text and its parse agree whatever culture the machine runs under.

The LINEA insert is one long concatenated string. Only detalle has its apostrophes stripped. codigo_producto, the exemption document numbers and the institucion come from supplier data or the clave lookup, and one quote in any of them breaks the statement. I could strip quotes from these too, as detalle does, but that changes the stored values. Instead I am passing these five fields as MySqlParameter values: @codigo_producto, @exoneracion1_numero_doc, @exoneracion1_institucion, @exoneracion2_numero_doc and @exoneracion2_institucion. Each one falls back to "" when null. A null concatenated into the old string also became '', so empty fields are stored as before. This needs actualizarTablas in the database class to take extra parameters and attach them to its command. I still need to check that the class does this.

Marking the invoice done currently runs UPDATE TABLA350 ... WHERE FACTURA = n. Elsewhere the detail is fetched by the pair of factura and codigo, so a number on its own is probably not unique across suppliers. As it stands, one finished invoice can mark another supplier's invoice with the same number as TERMINADO, and that invoice never gets sent. I am adding AND CODIGO = the row's CODIGO to all three places that set the status.

The restart path is the subtle one. When the header already exists, the code asks validarRepetidosLineas(idEn) for a count and inserts lines only when it is zero. A run that died after inserting some lines leaves a header with a partial set. Every later run sees a non-zero count and just marks the invoice TERMINADO. I am fetching lineaDetalle before the check and treating the returned value as the number of the last stored line. Insertion then proceeds when that value is zero or below the detail row count. Inside the loop, only rows with d + 1 > cantidatreg are inserted, so numero_linea continues from where the failed run stopped. If the stored count already covers every row, the else branch still marks the invoice TERMINADO.

Edge cases. This assumes earlier lines were stored in order with numero_linea = d + 1, which is how this loop numbers them. Rows whose Cantidad is DBNull still take up a position d, so numbering stays aligned with the detail table. I also have to confirm that validarRepetidosLineas really returns the highest line number rather than a plain count. For a prefix written in order the two are the same, but the intent matters if lines were ever deleted out of order.

Tests should pin down the following. An exempt line carries FECHAEXO, not FECHACREA. A product code or exemption number containing an apostrophe is stored verbatim. Two suppliers sharing an invoice number are marked independently. An invoice with its last line deleted and its status reset gets exactly the missing line back, in order, without duplicating the existing ones. The sales-side tests already follow this reset-and-rerun pattern for TABLA250, so the purchase cases can mirror them.